Removing a template in the templates editor and applying leaves the app fragile. Cloning a character element whose tile offsets or rotations still name the removed template throws KeyNotFoundException. Resource files that point to a missing template crash the resources editor as well. The character and its resources should stay editable after a template is removed.

The element clone method builds a new element whose TileOffsets and TileRotation dictionaries are filled from Program.database.Templates by the constructor. It then copies every template key from the old element into them. The inner indexer adds missing tile keys, but the outer lookup by template key throws if that template is gone. The old comment even states that every key must exist there. I prefer skipping keys the clone does not have over recreating them. A removed template's offsets and rotations have nothing left to apply to, and the constructor's set of keys already reflects the current database.

Elsewhere the same removal leaves resource files with a Nothing or unknown Template. The resources form and its warning check need ContainsKey guards, with If(template, "") so a Nothing key does not make ContainsKey throw. The image preview falls back to the picture's own size. After applying in the templates form, the character should also be reloaded, as happens after the resources editor. A test should remove a template, then open the gradients and resources editors. It should check that all files are still listed and that the file's saved Template is now null.